Deleting a steel plate that carries dependent connection elements, such as a bolt pattern, does not reliably reach other users through worksharing. When one user deletes the plate locally and synchronizes, the other user's copy should lose both the plate and its bolts. A bolt pattern created on a plate should also reach the other user's copy on sync. Today this path is not covered. Without it, collaborators can end up with orphaned bolts or a plate that comes back after being deleted.

The existing worksharing test already covers moving a plate between two local copies and checking the merged central model. It never covers dependents: nothing attaches a bolt pattern to a plate and then deletes the plate. The Synchronize helper opens a local copy and syncs it, but it returns nothing. Each check has to reach back through _host.ActiveUIDocument. That gets awkward when I want to look up elements by external id right after opening the other user's copy.

I will change Synchronize to return the Document from OpenLocal, so callers can assert against it directly. Then I extend the scenario. On my copy I sketch a parametric bolt group on the moved plate and record its external Guid with SteelElementProperties.GetExternalId. I compare by Guid rather than ElementId because Revit ids can differ between local copies. I sync, then open the other user's copy and confirm the bolts resolve there through GetRevitId. Next I reopen my copy and delete only the plate. DeleteElements should report two elements, the plate and its bolts, because the bolts depend on it. After syncing, the other user's copy should resolve neither myUid nor boltsUid to an element.

The production side probably needs the steel delete handling to record the cascaded dependents, so that the sync erases them centrally. That code still needs a look. The test should pin down four things: that the bolts reach the other copy, the count of two on delete, that both Guids are gone on the other side, and that Assertions() stays empty. The existing call that ignores the Synchronize return value stays valid.